The list screens (positions, actions, rules, regulations) pick their sort mode by comparing the stored sort setting against the bare numbers 1 and 2. Those numbers say nothing about which ordering they mean. They can silently drift from the sort types if those change. The checks should read as the sort type they stand for, so the screens stay consistent and are easier to maintain.

Today PositionManager's list method checks `settings.SortMethod == 2` to enter the grouped-by-category branch. In the other branch it checks `== 1` to re-sort by description, and otherwise keeps the name order from Start. The same literals sit in ActionManager, RuleManager and RegulationManager. Each branch then calls `SortAsc` with `SortType.Category` or `SortType.Description`, so the number and the enum value are meant to be the same thing but are never tied together. I'll compare against `(int)SortType.Category` and `(int)SortType.Description` instead. This keeps `SortMethod` an int, so persisted settings and the `SORT_METHODS[...]` lookup are untouched.

This only works if those enum members really have the underlying values 2 and 1. I'll confirm that in the `SortType` declaration before relying on it, along with whatever maps to 0. Otherwise behaviour would quietly shift. The other managers get the identical edit. A test should pin down that each stored value (0, 1, 2) still selects name order, description order, and category grouping respectively.